The dashboard generator refers to the information panel model in the SynenixMetadataBulk.PageRender.Models namespace, but the class currently lives under CyviRel.SynenixMetadataBulk.PageRender.Models, so the generator and the model disagree. Only the information panel needs to be where the generator expects it. The other panel models should stay where they are, and the instance view and dashboard code should keep building.

Today InfoPanelModel sits in the same namespace block as EvaluationPanelModel, ScenarioPanelModel and InstanceViewModel, under CyviRel.SynenixMetadataBulk.PageRender.Models. The generator names it without the CyviRel prefix. I don't want to move the whole file, because the other panel models are not affected. So I'll split the file into two namespace blocks. The first, SynenixMetadataBulk.PageRender.Models, holds only InfoPanelModel. The second keeps the existing CyviRel namespace for everything else. The using of CyviRel.BatchProcessor.PageRender.Models at the top covers both blocks. I'll also update the summary comment to say why the class lives in a different namespace.

References to the moved class need care. Inside CyviRel.SynenixMetadataBulk.*, a name starting with SynenixMetadataBulk probably resolves against CyviRel.SynenixMetadataBulk first and fails, so I qualify it with global::. That applies to InstanceViewModel.InfoPanelModel. It also applies in the Dashboards code, where CreateInfoPanelModel uses a relative PageRender.Models.InfoPanelModel in its return type and constructor call. Any other uses, such as views or tests, still need a check. A build or test should confirm that CreateInfoPanelModel's result can be assigned to InstanceViewModel.InfoPanelModel and still carries CircleClass, Title and ConfigurationContent.